Several classes in the API client layer use cryptic local and field names such as `tk`, `x`, `z`, `Key`, `_bookingService_Service` and `_clientIntService`. These names hide what the values hold, so every reader has to trace the code back to find out. I want them renamed to say what they are, for example the HTTP context accessor or the rate plan list, with no change in behaviour. That makes the request-building and booking code easier to review and maintain.

In `ExtendedApiClientService<T, T2>`, the injected `IHttpContextAccessor` is stored in a field called `tk`. It is read in several places to pull the bearer token, tenant id, selected or current property id, and user id out of session. The name says nothing, and the field is also not marked readonly even though only the constructor assigns it. I'll rename it to `_httpContextAccessor` and make it `private readonly`, to match `_config` next to it. I'm not adding a null guard around `HttpContext`. The existing comment already notes that outside a request it is null and the call throws, and changing that would be a behavioural change beyond a rename. The fallback from `SelectedPropertyId` to `currentPropertyId` when blank stays exactly as it is.

The same cleanup applies elsewhere. `x` becomes `ratePlans` in `GetDefaultRatePlan`. The tuple `(x, z)` becomes `(serviceTotal, serviceVat)`. `Key` becomes `authValue`. `_bookingService_Service` becomes `_bookingServiceService`, and its constructor parameter becomes `bookingServiceService`. `_clientIntService` becomes `_vwInvoiceDetailService`. Renaming constructor parameters is harmless as long as DI resolves by type, but I should probably check for named-argument calls in tests or manual construction. Every rename except the constructor parameters is private or local, so the compiler catches any missed reference. The tests should pin down that the outgoing headers (Authorization, tenant, property, user) and the service totals come out identical before and after.